The Firebird schema reader mixes up views and tables. Views are listed among the tables, so adding a view to a database makes schema comparison report a new table. Reading a view's columns fails outright. Table columns come back in no reliable order, and column comments are empty even when set. Indexes created as unique, rather than through a UNIQUE constraint, are reported as non-unique. I want views listed only as views, with their columns. Columns should follow their defined position and carry their own comments, and uniqueness should reflect the index itself. Snapshots and comparisons depend on all of this.

Today `FillSchemeTable` rejects a row only when `TABLE_TYPE` is "SYSTEM_TABLE". Every other row, views included, is treated as a table, which explains why a new view shows up as an added table. I'll flip the test so that only rows whose type is exactly "TABLE" are accepted. That is stricter and also drops any other type the provider may report. I still need to confirm that the provider's table-type strings really are "TABLE" and something else for views. Otherwise the table list would end up empty.

View columns have two problems. `GetViewColumns` calls `GetTableColumns` with a null key dictionary, and the existing comment admits that the `TryGetValue` call then throws. Views have no keys, so passing null makes sense. The cleaner fix is to guard the lookup with a null check rather than build an empty dictionary for views. The column query also filters on `RL.RDB$VIEW_BLR IS NULL`, so even without the exception a view would produce no columns. Since the query is already restricted by relation name, I can drop that filter. The same query has no ORDER BY, so column order depends on the engine. I'll order by `R.RDB$FIELD_POSITION` so the columns match their declared order.

Comments are read from `F.RDB$DESCRIPTION`, which is the description of the underlying domain or field source, not of the column. For columns on auto-generated domains that is usually empty, so a `COMMENT ON COLUMN` never shows up. Reading `R.RDB$DESCRIPTION` from the relation field fixes this.

For indexes, `IsUnique` is set from `l_constraintType == "UNIQUE"`. That only catches indexes backing a UNIQUE constraint and misses a plain `CREATE UNIQUE INDEX`. The index row itself carries `rdb$unique_flag`, so I'll select it and treat "1" as unique. A null flag converts to an empty string through `Convert.ToString`, which correctly reads as non-unique. One side effect is that indexes backing primary keys probably have the flag set too, so they will now report as unique. That matches reality, but snapshots compared across this boundary may show index differences. Other parts of the project may depend on the old `IsUnique` meaning or on views being absent from the tables, and still need a look.

The tests should pin down several things. Views such as CUSTOMER_CITY and ORDER_AMOUNT must not appear in `GetTables`. `GetViews` and `GetView` must return their columns in position order. PRODUCT's columns must come back as PR_ID, PR_NAME, PR_CODE, and PR_NAME must carry the comment "Nazwa". UX_PRODUCT_CODE must be unique while IX_CUSTOMER_CITY is not. At the comparison level, creating a view between two snapshots must yield an ADDED view, no changes on any table, and the comparer's "Bazy są identyczne." message for the tables. The test should drop the view in a finally block so the shared test database stays clean.